Editing a printer's match settings does not save match rules today. It overwrites the printer's own name, host, port and model, and matching treats every reported printer as a match. Match rules should be stored per printer, and reported printers should be matched against them, so that auto-merge only combines printers that really fit.

Right now the active EditPrinterMatchSettings post action takes the view model's DeviceMatch, HostMatch, PortMatch and ModelMatch and copies them onto the printer's Name, Host, Port and ManufacturerModel. A non-null value overwrites the printer's real data. ConnectionTypes is ignored entirely. On the model side, PrinterMatch.Matches always returns true, so auto-merge would pull in anything. The proper PrinterMatch-based controller path already exists behind PRINTER_DEVICE_PROPERTIES, so I'm dropping that define and the fallback branch. I'm also switching it to GetPrinterById. The service interface gets UpdatePrinterMatching(id, match, runAutoMerge).

The view model needs a way to put its posted rules onto the printer's PrinterMatch. It creates one when the printer has none, sets all five fields including ConnectionTypes, and returns it for the service to store. Matches then does case-insensitive, whole-value wildcard comparisons, where an empty pattern matches anything and a null value counts as an empty string. Tests should cover an empty pattern, a "*" wildcard, case differences, a partial value that must not match, and a printer with no existing match.